In the plate-checking loop of the epitope method builder view model, the query that gathers a rack's locked vials as inject positions is stored in a variable named `list2`. Beside the separate `list` of plate information, that name says nothing about its contents and makes the lock check hard to read. Give it a descriptive name, with no change in behaviour.

Inside the loop over racks, the code builds a list of `InjectPosition` objects from the vials of `positioningTray[rackIndex]` whose `IsLocked` flag is set. Each is wrapped in a `HotelPosition` built from `trayIndex`, `rackIndex`, and the vial's row and column. That list goes to `_method.IsAnyPositionUsedInLockedAssayStep`, and when it returns true a `PlateInformation` entry is added to `list`. Calling the positions `list2` next to `list` invites mixing the two up, even though they hold different types and serve different purposes.

I'm renaming the local to `lockedPositions` and updating its single use in the `if` condition. I'm leaving `list` alone to keep the edit small, though it could get a better name later. The query, the filter and the call stay exactly as they are, so no test or other file needs to change. A build will confirm that no other reference to `list2` remains in that scope.